Call sites across the codebase pass named arguments to the shared effect APIs under many different names. The same position argument to DustEmitter's EmitDirBurst and EmitCircle appears as position, spawnPosition, positionOffset, pos and transformWrapper, depending on the caller. These calls need to use the parameter names the methods actually declare, so the project compiles and the calls read the same way everywhere.

In this altar script, the rubble burst calls DustEmitter.EmitDirBurst and EmitCircle, and the teleport effect calls EmitCircle. Each call passes its location as a named argument called position. Other callers use spawnPosition, positionOffset, pos or transformWrapper for what is clearly the same parameter. A method can only have one name for a parameter, so most of these calls probably don't resolve. C# binds named arguments by the declared name, so renaming the declaration would only move the mismatch to a different set of callers. The fix is to have every caller use the declared name, emitPosition. The same drift shows up in other APIs in the wider sweep: Play's followTransform, Emit's localEulerAngles, the modType argument of NumVarStatMod, and Readjust's givenStopwatchID.

Here, all five calls keep their positional arguments (counts, angles, speeds, radius) exactly as they are. Only the final named argument changes, so no values or ordering move. I keep the argument named and don't switch it to positional. Positional would depend on how many optional parameters sit in between and could quietly bind to the wrong one. The check that matters is that the project builds and that every named argument matches a real parameter of the method it calls. The dust should still appear at the altar center and one unit to either side, as it does now.